The ExaminationDocumentPack view control is hard to read because of leftover noise. Every call that saves or updates a record through xData wraps the entity in an explicit (object) cast: the soft-delete loops for surface items, the edit-save path that writes an item before its field values, and the visit sign-in and sign-out logging. The casts add nothing, so they should go. This is part of a wider readability cleanup across the ExaminationDocumentPack controls. Behaviour must stay exactly the same: the same records are marked deleted, updated or saved, in the same order, with the same table prefix and flags.

In this control, each xData.UpdateTyped and xData.SaveTyped call passes its entity as an explicit (object) cast. This happens in the two loops that set isDeleted on oSurfaceItem rows, in the guarded update of surfaceItem, where oSurfaceFieldData values are written through UpdateTypedCollection only if the update returns true, and in the sign-in and sign-out paths that save or update an oMedicalPatientVisitLog. The other changes in this same cleanup rename cryptic locals and replace magic numbers with enum members. Here the noise is the cast. It reads as if the parameter needs coaxing, and it makes readers wonder whether an overload matters.

The fix is to pass su, si, surfaceItem and visitLog directly. I am choosing to drop the casts rather than wrap the calls in typed helpers. A helper would be a larger, riskier change for what is only a tidy-up, and the call sites already pass typeof(...) alongside the object. The companion form control makes the same edit on its SaveTyped call for newParentSurfaceItem, so I will keep both files consistent.

The one real risk is overload resolution. Removing the cast is only neutral if UpdateTyped and SaveTyped have no overload that would now be a better match for the concrete type. An example would be a generic or strongly-typed variant whose persistence behaviour differs from the object-parameter one. I still need to look at xData's signatures to confirm that each of these calls binds to the same method as before. The guarded path in particular must keep using the bool return value of UpdateTyped. The sign-in path discards the return value of SaveTyped, and that stays as it is. The sign-out loop still updates only the first log found, ordered by "signInDate DESC", and then breaks.

For testing, there is no new logic to cover. A check should show that deleting an item still marks the item and its linked surface items as deleted. It should also show that editing still writes field data only after the item update succeeds, and that toggling sign-in and sign-out still creates a visit log and then stamps signOutDate on the latest one. If the build binds every call to the same overloads, these checks should pass unchanged.